Two problems in the map browser. First, when listing Steam Workshop subscriptions, one subscribed item that is not yet installed stops the whole listing, so every subscription after it is silently missing from the map list. Second, maps saved in the oldest file formats (versions 1 and 2) are loaded without their map type, while newer formats keep it. These maps should show up with the same type information as any other map, and all installed subscriptions should be listed no matter what order they come in.

In the loop over subscribed Workshop item IDs, I fetch each item with `Steam.client.Workshop.GetItem` and check `item.Installed`. When it is false the code calls `return`, which leaves the whole method. Any installed items later in the subscription order are never enumerated, and the comment admits this. The fix is `continue`: skip just that item and move on. I am not adding any retry or download trigger here. An uninstalled item has no directory to enumerate anyway, so skipping it is the right local behaviour. It will probably appear on a later refresh once Steam finishes installing it.

For the header reading, the version switch sends versions 1 and 2 to `LoadMapInfoVer1` and `LoadMapInfoVer2`, which take only the reader and relative path. So the `MapInfo` they build leaves `type` at its default. `LoadMapInfoVer3` already takes a `MapType type`, and the caller has `type` in scope. I will give the two older loaders the same third parameter and set `type = type` in their initializers. That matches the Ver3 signature, so the switch reads the same for every version. Setting `type` on the result after the switch would also work, but it would split the logic for one version from the others. Case 0x4 appears to share the 0x3 path, which I should confirm passes type too. The binary reading itself does not change: name, creator, unix time, and for version 2 the preview with point filtering.

Tests should check two things. With a subscription list where an uninstalled item comes before installed ones, the installed maps must still be listed. And version 1 and version 2 files loaded as Workshop or local maps must come back with the matching `type`.